The sales detail (売上明細) class still builds its SQL by pasting values into the statement text. That covers the fetch by slip number, the delete of a slip's lines and the per-line insert. Text such as the product code depends on hand-written quoting and escaping. The master tables are moving to statements where the values travel to the connection separately from the SQL. The detail class should work the same way, so every table goes through one consistent path. Unusual characters in a product code, or a missing slip number, should then be handled by the database driver rather than by string building.

Today this class builds every statement by concatenating `Escape(...)` results into the SQL text. `FetchQuick` and the primary-key fetch append the slip number after `売上伝票番号=` and pass the finished string to `FetchSingle`. `GetDeleteSQL` does the same for the delete. `GetInsertSQL(int Index)` assembles a VALUES list in which numbers are written bare and only `商品コード` is wrapped in single quotes. Its comment warns that quoting depends on the column type and that the value order must follow the column list. The correctness of each statement therefore rests on `Escape` and on the quotes around each piece being right.

The base `RDBObject` now lets `FetchSingle` take trailing values. `Delete`, `Update` and `Insert` hand `connection.ExecuteUpdate` whatever `GetDeleteValues`, `GetUpdateValues` and `GetInsertValues` return, and those default to an empty array. The 税率マスタ and 従業員マスタ classes already use `?` placeholders with matching value arrays. I want the detail class on the same footing instead of leaving it as the one place that still builds literals. I could keep `Escape` and only tidy up the quoting, but that keeps two styles alive. It also leaves the type-dependent quote rule in place, which is exactly what the master tables are dropping.

The fetches are simple. The WHERE clause becomes `売上伝票番号=?`, and the key goes to `FetchSingle` as the value. In `FetchQuick` that value is the `Pk_売上伝票番号` argument, and the assignment of `Save_売上伝票番号` from `S_売上伝票番号` stays as it is. In the primary-key path the value is `Data.Save_売上伝票番号`, as it is now. The delete keeps the same single condition and gets an override that returns `Data.S_売上伝票番号`. Updates are not built for details, since they are replaced by delete and insert, so there is nothing to do there.

Insert is the part that needs care, because details are written one row at a time through `GetInsertSQL(int Index)`. The SQL becomes a fixed `VALUES(?,?,?,?,?,?)`. An indexed `GetInsertValues(int Index)` returns the slip number and then the row's 行番号, 商品コード, 売上数量, 売上単価 and 売上金額, in column-list order. The parameterless `GetInsertValues` should return row 0, to match the existing parameterless `GetInsertSQL`. Overriding an indexed values method probably means a virtual for it exists on the detail base class. Whatever loops over the rows and calls `GetInsertSQL(i)` must also pass `GetInsertValues(i)` to `ExecuteUpdate`. Otherwise rows after the first go out with placeholders and no values. That caller still needs a look.

As for edge cases, a product code containing a quote should now round-trip without any escaping. A null wrapper value should reach the database as NULL, which is what the master classes' comments rely on for the key lookups. The placeholder count and the array length must agree: one for the fetches and the delete, six for the insert. The connection's `ExecuteQuery` and `ExecuteUpdate` overloads taking values are assumed from the base class. How they map the wrapper types to driver parameters is worth checking.

Tests should pin down a few things. A slip whose detail lines include a product code containing a single quote should insert and read back unchanged, ordered by 行番号. Deleting the slip should remove all its lines. A fetch with an unknown or null slip number should return false. A multi-line slip should get every row stored with its own values, not row 0's repeated.